In the video fragment, the click handlers for the yes/no buttons of the "redo video" and "delete video on leaving" confirmation dialogs declare their two parameters as param0 and param1. These names say nothing about the arguments. We want meaningful names here, as in the rest of the cleanup across the Android UI fragments, without any change in behaviour.

Each confirmation dialog builds an AlertDialog.Builder, sets a French message from StringsFr, and attaches positive and negative buttons through lambdas. The OUI and NON buttons call SelectionAlertBoutonRefaireVideo or SelectionAlertBoutonSuppressionVideo with true or false. The lambdas ignore both parameters, and those parameters are named param0 and param1. These are probably the sender dialog and the click event args, and the names don't convey that. The other fragments are getting the same treatment: vague names like activityZeP, videoM, bm and _txbEmail_AfterTextChanged become descriptive ones. This file should match.

I'll name them senderAlert and args, the conventional pairing for these Xamarin dialog callbacks. I could use discards instead, since the values are unused. But named parameters keep the delegate signature readable and are consistent with how these handlers are usually written. Both dialogs need the same edit, four lambdas in all. Nothing else refers to these parameters, so the change stays local. I don't need a new test. The existing behaviour should simply still hold: OUI passes true and NON passes false to the respective selection methods, and the redo-video dialog still cannot be cancelled.